The drawing form that plots two cosine waves and their sum is hard to read. Almost every handler and helper stores a value in a throwaway local only to return or assign it on the next line. Some locals are declared as null and then assigned straight after. One local in a coordinate helper even has the same name as the method it sits in. The checkbox tests compare against a local constant instead of using the boolean directly. I want this code tidied so it reads plainly, with no change at all to what the user sees or how the form behaves.

The coordinate helpers ex, ey, rzx and rzy each compute one expression, store it in a local and return that local. In ex, ey, rzx and rzy the local has the same name as the method, which is legal but confusing. The Load-time setup passes the panel colours through a reused Color variable. The display refresh converts each phase to degrees through a reused tmp. pictureBox1_Paint declares a const bool prawda, sets pen and g to null and then assigns them, and tests each checkbox with == prawda. The mouse-move handler, timer1_Tick, panel_Click and button1_Click follow the same pattern of locals that are used once.

Nothing here is broken. The cost is readability: a reader has to follow names that add nothing. The comparison against a constant true makes each plain boolean check look like something more. So the fix is to inline each of these single-use values where it is consumed and to drop the constant.

I am limiting this to mechanical inlining rather than a wider restructure. The three drawing loops in the paint handler repeat the same shape and could share a helper, but that would change the structure of the drawing code. The goal is a cleanup that can be checked line by line for equivalence. The pen is also created without being disposed. I am keeping that out of this pass so the scope stays a pure readability change that can be reviewed on its own.

The risk is that the behaviour changes without anyone noticing, so each inline has to keep its evaluation exactly. The sum seed stays as the A1 term plus the A2 term in that order. The F1 label keeps 180.0 and the F2 labels keep 180, and both still use the F0 format. In the timer, reading hScrollBarF2.Value, adding 3, taking the remainder by Maximum and writing the result back is still one read and one write, as before. F2 is still derived from the new scroll value afterwards. In the mouse handler, rzx(e.X) still widens the int to double as the old local did, and the status text keeps the same literal pieces and the F2 format. Checking a bool against const true is the same as testing the bool itself, so all three curve toggles behave the same.

Nothing outside these methods needs to change. Every name I remove is local, and the method signatures and event wiring stay as they are. The designer hookups for the checkboxes, panels, timer and button still need a quick look, to confirm nothing else depended on these handlers' internals. I expect nothing did.

A test should pin the coordinate mapping using the examples in the comments. With Xp = -1, Xk = 1 and width 400, ex(0.5) is 300. With Yp = -1, Yk = 1 and height 400, ey(0.5) is 100. rzx(0) gives Xp, and rzy(0) gives Yk while rzy(Height) gives Yp. The phase wrap should also be pinned: starting from 357, one tick gives 0. It is also worth checking that the label texts and the mouse status strings come out exactly the same for a few sample values.